The MTRandom tests carry checks that add little beyond the test pinning the generator to the standard Mersenne Twister sequence. Trim them so the test suite stays small and each test earns its place, matching the tidy-up happening across the other test classes.

Today MTRandomTests has three facts. SameSeedGivesTheSameSequence seeds two generators with 20240612, after pulling one value from the second under seed 12345 first, and compares value() and Range(-3f, 8f) over 1000 steps. DifferentSeedsGiveDifferentSequences seeds 1 and 2 and only asserts that fewer than 5 of 100 values match. SequenceIsTheStandardMersenneTwisterOne checks the published MT19937 outputs for seed 5489. If the output matches the reference sequence, the generator is already a deterministic function of its seed. The different-seeds check has a loose threshold and proves little beyond that. So I drop both and keep the reference test as the single contract.

Two points still need a look before I rely on that. The first removed test also covers reseeding after use, meaning SetSeed fully resets state, and it exercises Range. I should confirm whether the reference test reseeds a used generator. I also need to check whether Range is covered somewhere else, and if not, fold one such assertion into the remaining test rather than lose it. Nothing outside the test class needs to change.